When a Zencart store's password (or username) contains characters such as "#", "&" or spaces, pushing listing quantity and price updates to the store fails: the store never receives the right credentials, so the update does not arrive. Credentials with these characters should work the same as plain ones, for both the quantity update and the price update. Sellers choose their own store passwords, and stock and prices quietly going out of sync is costly.

Both Zencart calls, the quantity push and the price push, build the request URL by joining the raw `_zen.Username` and `_zen.Password` onto the query string. A password like "#1 s&cret" breaks it. The "#" makes everything after it a fragment, so it never reaches the server. The "&" ends the password value early and starts a bogus parameter. The space is also not valid raw in a URL. The store then rejects the login. The same code also puts the full `url`, including the credentials and listing values, into the SOAPAction header.

I will run the username and password through `WebUtility.UrlEncode` in both places. `WebUtility` lives in System.Net, like `WebRequest`, so it probably needs no new import. I'll check that when I build. UrlEncode turns spaces into "+", which PHP reads back as a space in query parameters. I'll leave the listing id, quantity and price as they are. They are numbers and I don't expect them to carry reserved characters.

For SOAPAction, I don't want the header to hold the encoded credentials or the per-listing values. It only needs to name the operation. So I'll set it to the store URL plus "?action=" and the method name. That keeps it from changing with every request.

The two blocks are near copies, so both must change together. Otherwise quantity would work and price would not, or the reverse. The integration test should turn into a theory that runs with a plain password and one holding "#", a space and "&". It should check that both the new quantity and the new price show up on the stub store. That proves the credentials decoded to the exact stored value on the other side.